Saving a factory preset hides failures today. If writing goes wrong, for example when the preset has no firmware version, the caller gets no error and may be left with a partial file and an open file handle. Save should report failures to the caller and always release the file.

Right now FactoryPresetProvider.Save wraps the whole write in a try with an empty catch. Any exception, such as a preset whose FwVersion is null, is swallowed. Because writer.Close sits after Flush inside the try, a failure partway through also skips the close and leaves the handle open. The finally block only restores the thread culture. So a caller can't tell a good save from a truncated one, and the file may stay locked afterwards.

I'll delete the empty catch so exceptions reach the caller, and move writer.Close into the finally next to the culture restore so the handle is released either way. A partial file can still be left behind, and I'll say so in the summary comment rather than try to clean it up here. For the test, after the existing round-trip checks I'll set FwVersion to null and assert that Save throws. The test's finally still deletes the file, which also checks that the handle has been released.